This panel's setup routine is written against the old element API: it assigns a `transform` field, reaches into `transform.reactions` to add reactions, and calls `AddExtensionMethod`. Those no longer match the element base type. The panel should build against the current API while behaving exactly as before: same layout, same wrapped element, same 0.3-second slide in and out, same final extension.

Today the routine does several things in order. It assigns an SK with anchors 0,0,1,1 and zero offsets to `transform`. It wraps the element built by `VM.VJ(null, w)` in a GJ extension via `AddExtensionMethod` and registers that element with `w`. It adds the appearance and disappearance UK reactions straight into `transform.reactions` under two `XOB.A` keys. It ends with `AddExtensionMethod(new JI(...), true)`. The element base type probably now keeps layout in `bounds` and takes extensions and keyed reactions through its own registration overloads. The flagged extension call probably becomes a separate method. I am moving to those rather than touching the reactions collection directly, so registration stays the element's job. The other panels and header buttons need the same edit.

The order has to stay the same: wrap, then `w.A(A)`, then the reactions, then the JI extension last. The values must not move: 0.3 seconds, TK with 1 for entry and -1 for exit, and the same `XOB.A` keys.

A test should check three things after setup. The bounds anchors match. Both keys map to the exact appearance and disappearance instances. GJ and JI are both attached, with JI added after the reactions.